The shared chart table in this pivot-to-chart code is held in a field named `vxl`. Nothing about that name says what it holds. Nearby code has the same problem: the ODBC command is `vxa`, and the number-generation fields are `vwy` and `vwx`. Anyone reading or debugging the chart binding, or the code that fills it from the pivot grid, has to trace each use to learn what the field is. I want these fields to have names that describe their role, with no change in behaviour, so the chart and data-access code can be read at a glance.

Today `TransferPivotData` rebuilds a shared DataTable, `vxl`, from the pivot grid. First the columns are cleared and re-added from the item properties of the selected data source, for example the summary data source from `CreateSummaryDataSource`. Then the rows are cleared and refilled by column name, with null values stored as `DBNull.Value`. After that, the value at column index 2 is set to 0 in every row where it does not parse as a number or parses as zero. Finally `BindChart` assigns the table to `chartControl1.DataSource` and calls `RefreshData`. The logic works; the only problem is that `vxl` says nothing about its purpose, and the doc comment above `TransferPivotData` repeats that name.

I am renaming the field to `chartTable` and fixing the doc comment to match. I keep it a field rather than turning it into a local or a fresh table per call. The existing code clears and refills the same instance, and the chart stays bound to that object, so a new table on each call would change the binding. A plain rename keeps everything else exactly as it is, including the parse-and-zero pass on index 2 and the order in which structure and rows are built.

The field declaration is probably in another part of this class, possibly designer or partial-class code. That declaration and every other reference need to change together, and I still need to check whether anything refers to the field by name as a string. The same cleanup goes across the other files: `vxa` becomes `odbcCommand`, and `vwy`/`vwx` become `storedNumber`/`nextNumber`, along with the comments that mention them. A test should confirm that the project builds with no leftover references. It should also confirm that the chart, after `TransferPivotData`, shows the same columns and rows as before, and that empty or non-numeric values at index 2 still come out as 0.